While the collider pickup flag is set, the player's raycast pickup grabs whatever it happens to hit, including a crate or a wall. Only the object that carries the collider pickup script should be picked up that way, so unrelated scenery is not carried off.

Right now the pickup test in PickupScript passes if the hit object is tagged "Pickable" or "Pistol", or if the static PIstolPIckupWithCollider.PickedUpByCollider is true. That third clause never looks at the hit object. So once the trigger sets the flag, the next raycast hit of any kind becomes wp, and the flag is cleared. A crate or wall in front of the player gets taken as if it were the pistol. I keep the static flag and add a check that the hit transform has a PIstolPIckupWithCollider component. I don't require a tag here, because the collider script is the only thing that marks the object the flag belongs to. Since && binds tighter than ||, the tag checks stay exactly as they are. The flag is still cleared on a successful pickup, so a second object with the script is not picked up by a stale flag.

The tests should pin down three cases. With the flag set and a crate in front, nothing is picked up and canShootWithPistol stays false. An object carrying the script is then picked up and named in Pickable_object. After that, a wall that also has the script stays unparented, because the flag was consumed.